Several derived series in the chart statistics misbehave. The harmonic mean leaves a negative result un-inverted, so it reports a mean of reciprocals rather than a mean. Median and mode throw on an empty table instead of doing nothing. The running average writes 0 on the first row whose window is already full. Running-average and regression series sometimes resolve the wrong base column when the base name contains the window or order number followed by an underscore. Derived series should give correct values, tolerate empty data and always find the column they were built from.

For the harmonic mean, I average the reciprocals and then invert only when that mean is greater than 0. A negative mean, which comes from negative input values, is therefore written as the mean of reciprocals. That is not a harmonic mean at all. The one value that truly cannot be inverted is 0, so the guard should be `ar != 0`. That keeps the divide-by-zero protection and inverts everything else. A zero mean still falls through and is written unchanged.

Median and mode both assume at least one row. In the median, an empty list has an even count of 0, so it takes the even branch and reads index -1. I'll make that branch `else if (arr.Count > 0)`. An empty list then computes nothing, and since there are no rows, nothing needs filling. In the mode, `maxx` is seeded from the count of the first row's value, and that throws when there is no row 0. Every count in the dictionary is at least 1, so starting `maxx` at 0 gives the same maximum for non-empty data and simply finds nothing for an empty table. I prefer this to an early return because both functions keep a single path.

The running average has an off-by-one. The sliding sum is already correct: I add the new row and drop the row n back once `c >= n`. The value is written only for `c >= n`, though, so row n - 1, whose window of n rows is already complete, gets 0. The existing comment makes this plain: for n = 3 and values 1 to 5, row 2 holds a sum of 6 but is written as 0. The write condition should be `c < n - 1 ? 0 : tmpa / n`, and the comment example should list rows 2, 3 and 4. Rows before the first full window still get 0 rather than a partial average, which is the behaviour I want to keep.

The base-column lookups are fragile in a separate way. After parsing the number before the first underscore, they strip it with `Replace(n + "_", "")`. That removes every occurrence of the pattern, including ones inside the base name, so a base such as "col2_x" under window 2 loses its inner "2_". It also fails to strip the whole prefix when the prefix is written with leading zeros, because the number is re-rendered from the parsed int. The index k of the first underscore is already known, so `Substring(k + 1)` takes exactly what follows it. I'll use that in the running-average compute and in `getRunningAverageBaseColumn`, and apply the same fix to the two regression getters that parse f and the one that parses `order`. They share the idiom and the bug. The `tmp == null` check after that point does nothing useful, but it does no harm.

Beyond these spots, anything else that builds or parses these names with the same replace idiom probably deserves a look. Names built by getName with a fractional f are still not recognised; that is outside this work.

On tests, the existing check of `_RunningAvg_2_sales` at row 3 (expected 3) should keep passing. I'll add row 1, the first full window of 2, expecting (1 + 1) / 2 = 1, which the current code writes as 0. Further cases worth pinning down are an empty table for median and mode (no exception), a base column name that contains the window number and an underscore, and negative inputs for the harmonic mean.